In CPU battles, when the player has no units left that can act, nothing asks whether they want to end the turn. A confirmation prompt is wanted for this case, so the player understands why the turn should end and does not get stuck.

The message ID enum in GameMessage lists every localized text the game can look up. In the 20000 range it currently ends at ScoutAreaSkillCannotUse = 20055, and the push-notification IDs start at 30001. There is no entry for a CPU-battle confirmation about ending the turn when no unit can still move. Earlier CPU confirmation texts probably already use names in a BattleCPUConfirm series. So I'll add the next one in that series with 20056, the next free value. Reusing a generic confirmation ID would be wrong because the text has to explain this particular situation.

The number has to match an entry in the message master data, which probably needs a new row with the Japanese text. The battle UI also needs to check whether any unit can still act and show this confirmation before ending the turn. A test should check that 20056 resolves to the expected text and that the prompt appears only when no actionable units remain.